A chat room's UserCount goes wrong when its ChildList is replaced or cleared. Assigning a new list adds its users on top of the old ones. Clearing a list leaves the count where it was. A list that has been replaced still changes the count when it is edited later. Separately, QLResource.Converter throws when a resource has no Introduction. It should return a model with no intro text instead. The counts feed the room display and its parent rooms, so they must stay correct. The tests should also pin these cases and the chat room round trip more tightly.

In the ChatRoom model, the ChildList setter stores the new collection and attaches a CollectionChanged lambda to it. It then adds every ChatRoomUser already in that collection to the count through StaticticsUserCount(count, 0). The earlier handler is never detached and the old list's users are never subtracted. So an old list still moves the count when it is edited, and assigning a second list of three users stacks on top of the first. On a Reset event there are no OldItems, so Clear leaves the count unchanged. The comments in the setter say all of this openly.

Detaching the old handler would be the obvious fix. But the handler is an anonymous lambda, and removing it would mean storing a delegate per collection. It is simpler to check inside the handler that the sender is still this.childList and return otherwise. To handle Reset and replacement, the room needs to know how many users the current list holds. So I keep a childUserCount field. It is adjusted on every add and remove. It is used as the remove count on Reset, and it is swapped out when a new list is assigned, so the old list's users come off and the new list's users go on. StaticticsUserCount should keep carrying the difference up to the parent, so root changes by the same amount.

The QLResource converter reads api_res.Introduction.Length directly, so a null Introduction throws a NullReferenceException. With a null-conditional length, the comparison against 20 or 42 is false for null. SubIntroduction and SubIntroResDetail then fall through to the null Introduction itself. That is the behaviour I want, and the comment should say so.

The tests need to pin these. After the existing removals leave child and root at one user each, I keep a reference to the old list and assign a fresh collection of three ChatRoomUser. Then I add a user to the old list. Both counts should read three, which shows that the old user is replaced rather than stacked and that the stale list is ignored. Clearing the new list should bring both to zero, which checks Reset at the child and the propagation to root. For the resource, a bare Api_Resource with only an Id should convert without throwing and leave SubIntroduction null.

While I am in the round-trip test, I tighten two assertions. The playback input currently gives ImageList as objects with an ImagePath. The back conversion is expected to emit a plain string array, and the assertion only compares Ids, so the paths are never checked. I make the input the same plain array the output produces and assert (Id, ImagePath) pairs for both images. The room is built with IsForbidControlMai true, but the return trip never checks it. I add it to the tuple compared against ConverToApiModel's result. If ConverToApiModel does not copy that flag yet, this will show it, and the converter still needs a look.

A few edge cases are worth noting. A Replace event counts both sides, so the net count is unchanged. A null assignment attaches no handler. The childUserCount bookkeeping has to handle a null value without trouble. Subtrees moved in or out still do not carry their users' counts, which the existing comment already states.